Several test classes each declare their own shorthand for the save data (MyDataManager.Instance._Data_SL). WorldTests instead reaches it through Data._Data_SL. The save data should be reached through one shared helper so every test class reads it the same way. Small local helpers and comments that no longer earn their place should go.

HeroTests and MapTests each keep a private static Save property that returns MyDataManager.Instance._Data_SL. WorldTests writes Data._Data_SL inline. These are three spellings of one thing. Boot already serves as the shared entry point, with Hero, Hit, Put, Run and StartGame, so I'll give it a public static Save and delete the per-class copies. Call sites that already say Save should keep resolving to it, probably through a static using of Boot, which I still need to confirm in each file. In WorldTests I'll switch the Data._Data_SL reads (解锁_四姐, 周目, List_Boss已击败, 上香地图ID) to Save. Putting the helper in a common base class would also work, but these classes don't share one, and Boot is already the shared spot.

While I'm in these files, MapTests' generic Get<T> has a single caller, so I'll inline Map.transform.Find("宝箱").GetComponent<C_宝箱>() there. I'll also drop two comments: the one in HeroTests above MeditationPoint_GrantsALevelOnce_TheHeroSitsStill, and the one on the 血包 assertion in MapTests. None of this changes behaviour, so the existing tests just need to compile and pass unchanged.